The interop wrappers cast native pointers in a clumsy way: every unboxed return value and field address goes through an extra cast to void* before becoming the real pointer type. This adds noise to code that is already dense. The casts should be written directly and consistently across the interop files, with no change in behaviour.

Both SidGreaterThan overloads in NetHelpers, the ushort one and the byte one, do the same thing. They pack the two arguments, call il2cpp_runtime_invoke, pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and read the result through the pointer from il2cpp_object_unbox. That read is written as a cast to void* followed by a cast to bool*. The step through void* adds nothing. Casting the IntPtr straight to bool* should probably compile to the same conversion, so I plan to drop the intermediate cast and leave the invocation and the exception handling as they are.

I'm keeping the edit purely syntactic. I'm not bringing in a helper or a different unboxing API. The same pattern shows up in the MoveNext implementations, the byte read in JoyconColorFunc, the FieldAddress helpers and the state, current and this property accessors, so I'll clean it up the same way everywhere to keep the files consistent.

The unboxed pointer is still dereferenced without a null check. That was true before and stays true. I'm not trying to fix it here.

For verification, I want the project to compile cleanly under unsafe code. I also want a check that both SidGreaterThan overloads return exactly what they returned before for the same inputs. That confirms the bool read from the unboxed pointer hasn't changed.